Several UI tests for the battle game keep pressing a button until it turns disabled, or loop until a certain caption shows up, with no upper bound. If a regression leaves a button enabled or the expected caption never appears, the test run hangs forever instead of failing. These tests should always finish in bounded time and fail with a clear assertion, for ordinary battles, the nightfall case, the tower climb and the journey walkthrough alike. A broken build must turn red, not stall the suite.

Right now JobTests drives battles with unbounded loops. The caption-collecting loop runs while Game.MainButton.Enabled. The nightfall test counts presses until MainButton disables, then checks that count is 10. The tower test runs an open Do loop that repeatedly drains TurnSkipButton and leaves only on "記録の確認". ModeRuleTests and Journey in the Play module have the same pattern. Each of these loops trusts the game to stop on its own, so a bug that keeps a button enabled or never reaches the exit caption spins forever.

I'll put a helper next to Press in the Play module that clicks a button while it is enabled, up to a limit with a default of 300, and returns how many times it clicked. The nightfall test then reduces to asserting that this count equals 10 with a cap of 30. A runaway hits the cap and returns 30, which fails the equality instead of hanging. The captions loop gets a plain cap of 50 because it records text on each press. The outer tower loops become For loops capped at 500 fights, and Journey is capped at 10000 steps. I'm picking this over a test-framework timeout because those can't reliably interrupt a WinForms loop on the UI thread, and caps make failures show up as assertions.

One edge case: in ModeRuleTests the old Exit Do inside the retry branch would now be an Exit For on the fight loop, which leaves only that innermost loop, not the outer Attempt loop. So I'll fold it into the later condition, exiting on Retried OrElse "記録の確認". The caps must stay far above any legitimate run so passing tests behave exactly as they do now.